When a player taps a locked zone and chooses to ask friends for help while already signed in to Facebook, the game should close the unlock-zone dialog and open the friend request dialog set up to ask for unlocking that zone. That path needs to work reliably and be covered by a test. The signed-out path, which starts connecting, is already covered. Without this, signed-in players probably have no working way to ask friends to unlock a zone.

The existing test covers only the signed-out case: pressing the ask-friends button on DialogUnlockZone queues "FB_Connecting" and leaves the unlock dialog open. The signed-in case needs its own guarantee. The unlock dialog should be dismissed, and a DialogRequestAllFriends should appear whose m_dialogType is FBRequestType.AskUnlockZone. The handler side lives in other files. In this test file I set up the scene and assert the outcome, after about 0.1 seconds of frames so the dialog transition can finish.

The `field` helper only looks up non-public fields on the object's runtime type. m_dialogType is probably declared on a shared base dialog class, so that lookup would return null. I change the helper to walk up through BaseType using DeclaredOnly at each level until it finds the field. The loop has no explicit stop. If a name is misspelled, t becomes null and the test throws. That is acceptable in test code and fails loudly. Adding FlattenHierarchy would not help, because it does not reach private fields on base types.

The setup has a few details. I set MapScene.isFirstEnterMap to false to model returning to the map after a level, so first-visit behaviour probably does not interfere. The request dialog's UITabGroup probably expects m_tabs to be filled in. I populate it from the prefab's Tab0 and Tab1 toggles so that opening the dialog does not fail on an empty list. FB.signIn is undone in a finally block so the signed-in state cannot leak into other tests.